The main window needs an "Init" tab that shows log output live. Today every log entry goes only to a file on disk. That includes plain messages, messages with exceptions, and request/response dumps. An operator watching the callback listener start up, or a payment come in, has no way to see what is happening without opening that file. Anything the logger writes should also appear in the window as it happens.

Right now the Logger methods take a static lock, append a timestamped line to the file from GetLogFile(), and swallow any exception in an empty catch. Nothing outside the class can see what was written. I'll add a public static event Action<string> that subscribers attach to. It fires inside the same try, right after the file append succeeds, so the UI only shows lines that reached the file. The plain log sends the message. The exception overload sends the message, a newline and the exception. The request/response dump sends the whole built string. The form adds its own HH:mm:ss stamp, so I pass the text without the file's date prefix.

Calls can come from worker threads, such as the Task.Run that reports device state and probably the callback server. The handler therefore has to marshal to the UI thread. Form1 does this with BeginInvoke rather than Invoke, because Invoke would block while we hold the logger lock and could deadlock. The handler runs inside the try, so an exception it throws is silently swallowed. A test should check that each of the three entry points raises the event once with the expected text.